The reissue purchase-record and trade-record result classes each declare the same three fields (purchase ID, issue plan ID, commodity code), the same three read-only properties, and the same opening of ToString. Any fix or rename has to be made twice and the two can drift apart. I want these shared fields defined in one place, while the public properties and the ToString output of both classes stay exactly the same.

Right now ReissueApplyQueryResultCollectionVO holds private PI, IPI and COI alongside its own AQ and STA. It exposes PurchaseID, IssuePlanID and CommodityID, and its ToString writes the PI, IPI and COI elements before AQ and STA. ReissueTradeQueryResultCollectionVO repeats the same three fields, properties and opening elements before TQ and P. I plan to move the three shared fields, their getters and their part of ToString into a common base class that both records inherit from. Each subclass's ToString will then start its StringBuilder from base.ToString() and append its own elements. The output keeps the same element order and text, so callers reading the string see no difference.

The catch is how these objects get filled. The fields are private and have no setters, so something probably writes them by element name through reflection, likely CommunicateInterface. Once PI, IPI and COI live on the base type, looking up private fields on the derived type alone will usually not find them. That population code needs a look to confirm it walks base types. A test should parse a sample reply into each record and check that all three shared properties come back filled and that ToString matches the old string exactly.